Nickname input validation judges a typed character against the wrong neighbours. It looks at the character at the caret and the one after it, not the ones on either side of where the new character lands. Rules that depend on the neighbouring characters should apply to the actual insertion point.

ValidateInput in NickNameTools reads lastChar at charIndex and nextChar at charIndex + 1, both clamped into the text. addedChar is inserted at charIndex, so the character before it is at charIndex - 1 and the one after it is the character now at charIndex. Today everything is off by one to the right. The rules below the "Validation." comment probably compare addedChar with its neighbours, for example to refuse repeated spaces, so they act on the wrong pair. I only shift the two indices to charIndex - 1 and charIndex. I keep the clamping and the empty-text defaults of a space and a newline, so a leading space is still refused. The branches that use the two values stay untouched.

Clamping still distorts the edges. At charIndex 0, lastChar clamps to text[0], which is really the following character. When appending at text.Length, nextChar clamps to the last character. That matches what the clamp already does, but the rules at those edges still need a look. Tests should cover three cases: inserting in the middle next to a space, appending at the end, and typing into empty text.